In the crash-trace code for vehicles, the local flag that records whether the falling craft's swept segment struck scenery is written in snake_case (object_hit). The surrounding code uses camelCase for locals (impact, segment, ground, eventId), so it reads inconsistently and trips the project's naming conventions and linters. Rename it to match the camelCase style without changing any crash, water-landing or fire-mission behaviour.

Right now the method traces from the pre-move to the post-move position, skips hits on the Xter's own children, and sets object_hit when it finds real scenery, along with the impact point. After that the flag decides whether the crash waits for the next tick because the craft is still above ground, whether impact snaps to the ground height, whether a water landing creates mission 144 and raises event 29, and whether hitting burnable scenery with no fire nearby starts a fire mission. The flag is the only snake_case local here. Every other one, like impact, segment, ground, water and eventId, is camelCase, so this is a style mismatch and not a logic bug.

I'm doing a plain rename to objectHit and touching nothing else. Reworking the branches while I'm here would mix a behaviour change into what should be a no-risk cleanup. The name is method-local, so nothing outside the method can depend on it. The risk is missing an occurrence. There's the declaration, the assignment in the raycast loop, the early-return test, the impact fallback, the water branch and the burnable branch, and a leftover would fail to compile, so the compiler catches it. No test needs to change. The existing crash-path tests for airborne continuation, water landing and burnable-object impact should pass unchanged.